The example report form prints the orders, customers, their cities and the notes, but nothing tells the reader at a glance how many orders the quarter had. I want a small summary strip on the form showing the quarter's order count. It should print first, above the other documents, and stand out on paper with a light yellow background.

Right now the form docks the cities tree and the notes box and builds a chain of documents. That chain has a PrintDataTable for the orders table, a PrintListView for the customers, and so on. Every entry prints a data source or a list, so a plain panel of controls has no way in. PrintForm is made for that case. It prints a container's controls at their places, and it can give a container a different background only while printing. So I build a Panel docked to the top, 40 high, holding one auto-sized Label at (8, 8) that reads "Orders this quarter: " plus orders.Rows.Count. I wrap the panel in a PrintForm as its BodyContainer, call SetBackColorWhilePrinting with Color.LightYellow, and add it to chain.Documents before the orders document so it comes out first.

The count is read once, when the form is constructed. It will not follow later changes to the table, which is fine for an example. The panel is added to Controls after the other docked controls. I should check that it still lands along the very top edge and does not sit inside the others. The comment above the chain needs to list the summary panel first. For checking, the printout should start with a yellow band holding the count, and the on-screen colour should come back afterwards.